The screenshot popup's capture coroutine names its Texture2D `png`, even though the bytes are encoded as JPEG at quality 90. Anyone reading the code could wrongly assume PNG output. The variable should be renamed to describe what it holds, with no change in behaviour.

Right now the coroutine sizes the image from screenY, waits for end of frame, and allocates an ARGB32 Texture2D at _rt's dimensions. It then makes _rt the active render texture, reads its pixels, and clears RenderTexture.active. Finally it calls EncodeToJPG(90) into m_bytes and destroys the texture. The texture is called `png`, which contradicts the JPG encode. That misleads anyone who later touches OnDownload or guesses the file format. I'm renaming it to `capture`, which says what it is: a readback of the render texture, independent of format.

This is only a rename, so the RenderTexture.active set and clear, the ReadPixels rectangle, the quality value and the Destroy call all stay exactly as they are. m_bytes is still null until that encode line runs. I'm not changing that ordering, since OnDownload reads its Length. BasePopUp is getting similar local and parameter renames in the same pass, and those are behaviour-neutral too. No new test is needed beyond checking that the project compiles and that the encoded bytes are still JPEG.